The two data-loading routines in SQLiteDBC always open the default application database, even when a different database file name is given. Callers, tests among them, cannot read tables such as the language table from a file they choose. SQLiteDBC and its nested Tables class also cannot be extended from other source files.

Both routines build their SQLiteConnection from ConnectionStringSQLite. A db_name value is in scope for them, but it has no effect: whatever name is passed, the connection goes to the main database. A test that writes a temporary languages file, fills a languages table, and then expects the tables or GetByID to pick it up therefore reads the wrong file. I will open "data source=" plus db_name when db_name has a value. When it is null or empty, I fall back to ConnectionStringSQLite, so existing callers keep today's behaviour. Plain concatenation is the simplest fix, though a path containing a semicolon would break the connection string; SQLiteConnectionStringBuilder would avoid that, and it may be worth revisiting.

I will also mark SQLiteDBC and its nested Tables as partial, so members can be added from other files without growing this one. Tests should check two things. With a temporary file passed as db_name, the loaded rows must come from that file. With db_name empty or null, the routines must still read the default database.